The discovery UI no longer matches the core discovery library. The device-type enumeration there now uses Callabex-prefixed member names and has no single value for a vision projector, which is now described as vision and projector together. The UI code that turns a discovery device type into a device type string still uses the old names, so it does not build. It needs updating so each discovered device, including the combined vision-projector, shows the right type string again.

The property in this file switches on CallabexDiscoveryDeviceType and returns the matching DeviceTypeString from VisionSystemDevice, ProjectorController, VisionProjectorController, SmrtScreenDevice, CallabexTableController or CallabexMotionController. Its cases still name VisionSystem, Projector, VisionProjector, SmrtScreen, TableController and MotionController. The enum in Core now probably has only the Callabex-prefixed members and acts as a flag set, so those names no longer resolve. Most cases are a plain rename. The vision projector has no member of its own any more, so its case becomes CallabexVision | CallabexProjector. That is a compile-time constant, so it is valid as a case label. It stays distinct from the single-flag cases as long as the members are separate bits, which I should still check in the enum.

I could add a dedicated combined member back to the enum, but the hosts, the health-status check that masks with ~CallabexProjector, and the projector prompt helpers all work with flag combinations now. Using the OR keeps every caller consistent. The discovery host classes, the UDP device search and the projector utilities need the same renames. The file also gets a using for the WizardFramework.Navigation namespace, probably because wizard pieces it refers to now live there. A test should check that each single flag maps to its type string, that the vision-and-projector combination maps to VisionProjectorController.DeviceTypeString, and that values with no case still reach the default branch.